Several scripts are hard to read because of vague local names. BaseScene uses `temp`, `temp_` and `absNum`, and it has a parameter called `delay` that actually holds a duration. The rune panels use `go`, `go1`, `s`, `s1` and `s2`, and one has a local `transform` that shadows the component property.

The start-bless cost of 600 coins is also typed out by hand in two places: the endless-mode check that holds spawning, and the three price labels in the bless panel. Those two can drift apart.

I want clearer names and one shared value for the bless cost, with no change in gameplay behaviour.

In BaseScene the background prefab is fetched and then instantiated into the same variable, `temp`. That result is cast with `as GameObject`, and the `BaseBgMoving` lookup is cast again with `as BaseBgMoving`. Both casts are redundant, because the generic `Instantiate` and `GetComponent<BaseBgMoving>()` already return the right types. I'll rename the local to `background` and drop the casts. The object, its parent and the component assigned to `BackgroundMoving_` all stay the same.

`DoDecelerateSpeedMultiplier` takes a parameter called `delay`, but it is used as the total duration. It divides the speed gap to get a per-second rate, and it bounds the loop with `timer < delay`. The public wrapper already calls its argument `time`, so I'll use `time` in the coroutine as well. Inside the loop, `temp_` holds `Time.fixedDeltaTime`, so `step` fits better. In the speed-changing coroutine, `absNum` is only ever 1 or -1. It sets the sign of the `changeCount` calculation and of each 0.1 increment, so `direction` describes it. These are pure renames. The loop condition, the rate formula, the 0.5 threshold and the step count are untouched.

The value with real consequences is 600. The scene holds spawning with `PlayerSys.GetCoin() >= 600` in Infinite mode, and StartBlessPanel shows `600.ToString()` as the price of the magnet, speed and shield blesses. The check exists because the panel offers a purchase at that price. If one number changes without the other, the panel could show a price the game doesn't hold for, or the game could hold for a purchase the player can't afford.

A local constant in each file would keep that duplication. I'd rather put one public constant on StartBlessSys, since that system already owns the bless definitions the panel reads. Then the scene and the panel both refer to `StartBlessSys.StartBlessCoin`. It needs to be an int so that the comparison with `GetCoin()` and the `ToString()` calls behave exactly as the literal did. The `>=` stays as it is, so a player with exactly the bless price still triggers the hold. Other references to 600 as a bless price probably exist elsewhere in the project, and I still need to look for them.

I'll apply the same cleanup to the panels. In RunePanel, `go` becomes `runeGroup` and `go1` becomes `item`. The per-iteration local copy must stay inside the loop so that each click lambda still captures its own group. Renaming it does not change that, but moving it out of the loop would break it. In StartBlessPanel, `s`, `s1` and `s2` become `absorbBless`, `speedBless` and `shieldBless`. In UpLevelRuneBlessPanel's `Awake`, the local `transform` shadows `Component.transform` and already forces `base.transform` on its first line, so I'll call it `root`. Every `Find` that used it must now use `root`.

Since nothing should change behaviour, a test should pin down equivalence. With Infinite mode, item and obstacle spawning stop when coins equal the bless price and not when coins are one below. The three panel labels show the same number the scene compares against. Decelerating from 1.8 to 0 over 2 seconds still reduces speed at the same constant rate and finishes at the target. A speed change larger than 0.5 still takes the same number of 0.1 steps in the right direction, and each rune list item's click still reports its own combine type.